The created and deleted watcher handlers in the SOLNOTEC.Support code name their SOLNOTECFileEvent parameter "message". That name suggests a text or messaging payload, not a file event. The parameter and its XML doc should use a name that says what it holds, so readers and generated docs are not misled.

Right now watcherCreated and watcherDeleted each take a SOLNOTECFileEvent called "message", and each XML comment has a matching param tag. Neither body uses the argument. They only call delegateSet, with true for created and false for deleted. So the name is only for readability and documentation, and "message" points the wrong way. I'll rename it to fileEvent in both signatures and in both param tags so the docs stay in step. Otherwise the XML documentation generator would flag a mismatch.

These are private methods, so no outside caller can depend on the parameter name through named arguments. Inside the file, any named-argument call would still need checking, but these are probably wired up as delegates or handlers, where the name doesn't matter. Behaviour doesn't change. No new test is needed beyond confirming that the build passes without doc-comment warnings.